When an enemy is spawned and ChangeEnemyType is called right afterwards, the enemy keeps the stats of the type set on the prefab. Speed, damage, health, reach and attack interval are then wrong for that type. Spawners should be able to set the type at runtime and have the stats follow it, without needing a separate prefab for each type.

Right now Enemy reads mEnemyType inside Awake. There it looks up the princess, the Animator and the AudioSource, then switches on the type to set speed, damage, health, reach and attack interval. Awake runs during instantiation, before the spawner gets a chance to call ChangeEnemyType. By the time the type changes, the stats have already been chosen from the prefab's value. The existing comment even tells people to set the type on the prefab for this reason.

Start runs before the object's first Update, so a ChangeEnemyType call made right after spawning lands before the stats are read. I move the initialization into Start rather than reapplying stats inside ChangeEnemyType. That keeps one place that maps type to stats. Calls made after the first frame still won't take effect, which I accept. I also update the three comments that mention Awake, including the note that the OnDrawGizmos values must match collisionDetectionScale. Other scripts might rely on the princess or component fields being set in Awake; that still needs a look. A test should spawn an enemy, call ChangeEnemyType immediately, and check that its stats match the new type.